The typed lookups on PDF COS dictionaries have names that do not describe what they do. Reading a string entry such as /FT, /T, /DA or /Subtype, an integer entry such as /Ff, /Width or /MCID, or a nested dictionary such as a font resource all go through methods whose names suggest toolbars, builders or configuration. This makes the form-field and image-extraction code hard to read and review. The accessors should be named after what they return, and every caller should be updated, with no change in behaviour.

In this file the form-field helpers read dictionary entries through three accessors whose names are unclear. UncheckConfig(key, default) returns a string entry or the default. BatchBuildGroup, ReduceStream, the flattening code that builds qualified names, the terminal-field check and UpdateDockingPane all use it for /Subtype, /FT, /T and /DA. OpenBuilder(key, default) reads /Ff as an int. ResolveToolbar(name, null) looks up a font entry in the /DR /Font dictionary. The logic around these calls is sound. ReduceStream walks up /Parent until it finds a non-empty /DA. The flattening loop inherits /FT from the nearest ancestor and stops at the first ancestor without /T. The splitting helper breaks /T on dots. The only problem is that the call sites read as nonsense.

I want names that state the key lookup and the result type: GetKeyValueAsString, GetKeyValueAsInt and GetKeyValueAsDictionary. That fits how the code already reads entries directly through the indexer with PdfNames constants. The typed variants become a family with one naming pattern. I considered wrapping the old methods with new ones and keeping both. That leaves two names for one operation and invites new code to keep using the confusing ones, so I would rather rename outright and fix every caller.

The rename is wider than this file. A parallel form-field class with almost the same methods (BatchBuildAddin, BatchBuildTextFile and the flattening code) makes the same calls. The two image-extraction paths call OpenBuilder for /Width, /Height, /W, /H, /BitsPerComponent and /MCID, and UncheckConfig for /Subtype. The methods are defined on the dictionary class, so I have to rename them there too, and then search the whole project for any remaining callers so nothing is left behind. Reflection or string-based lookups of these method names seem unlikely, but they are worth a quick check.

Behaviour must stay byte-for-byte the same, so I keep every argument as it is. The string defaults stay "" or String.Empty, which the inheritance loops rely on, because an empty string means "not found, keep climbing". The int defaults stay 0, except the MCID lookup, which keeps -1 because its caller tests against -1. The font lookup keeps its null default. The "as PdfCosDictionary" cast after the font lookup in this file stays. It is probably redundant now, but removing it is not part of a rename.

Edge cases are the ones already present. A field without /T still gets a GUID name in UpdateDockingPane. A field with no /DA anywhere in its parent chain still yields "". An image missing /Width still falls back to /W. The repeated /FT check inside the flattening loop, which runs both before and after the /T test, is untouched. I am not changing control flow in this work.

Tests should confirm nothing moved. Reading a field tree should give the same qualified names, such as "form.addr.city". /FT should still come from the nearest ancestor, /DA should still resolve through parents, and a missing /Ff should still read as 0. Image extraction should report the same Width, Height and BitsPerComponent, including the /W and /H fallback. Direct unit tests on the renamed accessors should also cover an absent key returning the supplied default and a present key returning its value.